Support cannot get diagnostic data from a device in the field today. The Fusion web API has diagnostics endpoints for this, but the app's web API client cannot reach them. The system info page should let a user start or resume a diagnostic session for the device and enter the support code that support reads out. Once the code is accepted, the app should send its data files to support. Every outcome needs to reach the screen as a clear result the popups can explain, including a network failure or an unreachable server, so the user never meets an unhandled error.

The web API client already has a pattern for the sync calls. A shared Post helper returns the HTTP status and the raw body. A CodeOf helper reads a named code out of the body and falls back to a default, probably generically over the enum type. Parse failures map to SyncCode.UNKNOWN. Nothing in the client speaks to api/diagnostics/sessions yet, so the new system info view model has nothing to call. That view model needs three round trips: open or find the session, check the support code, and send the files.

I'll follow the existing pattern rather than write a separate HTTP path. Each call goes through Post with null as the third argument, as the other calls do here. Each reads its code with CodeOf into MessageString.DiagnosticResultCode, whose members are written by name by the endpoints. Keeping everything in the result enum means the view model can wrap any outcome in a DiagnosticResponse and look up the popup text without special cases. Transport failures are either an HttpRequestException or a TaskCanceledException from a timeout. I catch exactly those two in an exception filter and map them to ConnectionError, which has its own "No connection" message. Other exceptions still propagate and are not silently relabelled.

The start call sends deviceId, appVersion, androidVersion, model and appName. It answers SessionCreated or SessionExists along with sessionId and displayCode. I only deserialize a DiagnosticSession when the status is OK, and return null otherwise with whatever code came back. That way the caller never holds a half-formed session. Validate and transfer put the session id into the path, so I pass it through Uri.EscapeDataString. An id with reserved characters then cannot break the route. The default code differs by call. Start and validate fall back to Unknown, while transfer falls back to TransferFailed. A failed upload deserves the specific "not sent, try again" message rather than the generic one. The transfer body carries supportCode and a list of DiagnosticFile name and content pairs. The server closes the session after it receives them, so a retry after success should come back as SessionNotFound.

Besides this client, the client file needs System.Collections.Generic and the Diagnostics namespace. The diagnostics types and the message table come in alongside. The view model has to pass arguments in the right order: the device id first, then the app version. It passes them to the start call as appId and versionNumber, so that ordering is worth a second look.

Tests should use a stubbed handler. They should check the following:
- A SessionCreated body with OK status gives the code plus a session with SessionId and DisplayCode filled in.
- A non-OK status gives a null session.
- Unrecognised or missing codes give Unknown for start and validate, and TransferFailed for transfer.
- A thrown HttpRequestException or a timeout gives ConnectionError.
- A session id containing a slash is escaped in the request path.